Two spots in UINRepLayout cast the result of Instantiate back to the type that was passed in, once for a PackedSprite and once for a SpriteText. These casts add noise and may draw redundant-cast warnings. The code should read cleanly with the same runtime behaviour.

When the seal sprites are built, the code clones a prefab with PackedSprite.Instantiate(PackedSprite.LoadFromResource(...)) and casts the result to PackedSprite. In maketext it clones basetext or basetextE with UnityEngine.Object.Instantiate and casts the result to SpriteText. For maketext this is clearly redundant, because Unity's generic Instantiate<T> already returns the type it is given. The same probably holds for the PackedSprite call, since it most likely resolves to that same generic overload through inheritance from UnityEngine.Object, but I still need to confirm that LoadFromResource returns a PackedSprite and not a base type.

I'm going to drop just the two casts. I won't add a wrapper helper, because two call sites don't justify one. The casts were no-ops, so the clone, the assignments to CalcCamera, Hide, SetCharacterSize and placetext all behave exactly as before. No other file needs to change. The check that matters is that the file compiles with the inferred types; a behavioural test adds little beyond that.